In Level75Monitor, the boolean field named doColorAni reads like a command or a method name rather than a state. It sits right beside a method called DoColorAni, so the guard in that method is confusing to read. The field should be renamed so its name says that it tracks whether the colour animation is currently playing. The behaviour should stay exactly as it is.

Today DoColorAni returns early when doColorAni is true. Otherwise it sets the flag, resets the changeColor sequence, builds the animation from _afferentMachine.answer, and clears the flag in the sequence's OnComplete callback. This is what makes taps get ignored during a playback, as the comment says. The logic is fine. The trouble is that the field and the method differ only in the case of one letter, and the name hides that the field is a state. I'm renaming it to isColorAniPlaying, following the "is" prefix used for a similar rename elsewhere (electrify becomes isElectrified). I'm not touching the method name or adding a property, because that would widen the change for no behavioural gain.

The field is private and not serialized, so no inspector data or other class should depend on it. Still, every use in the file has to be updated: the declaration, the guard, the set, and the reset in OnComplete. A test should confirm that a second tap during playback is still ignored and that a tap after completion starts the animation again.